The daily challenge series does not yet supply its own reward or its own set of levels for the current day. Completing it should pay 20 coins. The reward screen should show a localized "Daily Challenge Complete!" headline together with the date of the period that was played. Each day should offer three levels that go from easy to hard, and each level may come with a power-up. Every player should get the same deal and the same power-ups for a given day, and a day that has already been started should stay pinned to the period it began in.

This class already has helpers for computing the time remaining until the next day. That boundary is set at 3 hours past midnight. It also has a ChoosePowerUp wrapper that forwards to Journey.ChoosePowerUp. What it still lacks are the overrides the base series needs: GetRewardInfo and CreateLevelInfos. The sibling daily bonus gets these overrides in the same change, and I'm following its shape. I add a private GetPeriodDateString that formats BaseDateTime plus the period in days through DailyChallengeBase.GetFormattedDate. I also add a public GetCurrentDayOfWeek that applies the same 3‑hour offset as the remaining-time helper, so the UI agrees on which day it is.

In CreateLevelInfos I read PeriodSetting. A value of 0 means no period has been fixed yet, so I compute GetCurrentPeriod and store it, which keeps a day in progress stable after midnight. I seed RandomSequenceGenerator with period * 7919, not the raw period the bonus uses. Two series with overlapping period numbers would otherwise draw identical sequences. The three levels are MiniDeck one suit, HalfDeck two suits, and FullDeck two suits, all Match3 and Open. The weight for no power-up falls from 3 to 2 to 1, so harder levels are more likely to carry a power-up. All power-up picks run from the one seeded _random, so their order matters.

A test should pin down that a given period always yields the same power-up choices, and that a stored PeriodSetting is not overwritten. It should also check that the reward is 20 coins and that its date string matches the period.